The Python list wrapper misbehaves in three places. Clear() swaps in a fresh list, so any other reference to the original Python list still sees the old items. IndexOf() on a missing value returns -1 but leaves a Python error pending. Add() returns the index of the first equal element rather than the new item's position when duplicates exist. All three should behave like a normal IList.

Clear() now calls PyList_New(0) and passes the result to SetPtr. That rebinds only this wrapper. Python code or other wrappers holding the same list object keep its contents, so mutation is not shared. I'll empty the existing object in place instead, by setting the slice from 0 to Count to a null pointer, which deletes those items. If that call returns nonzero, I'll raise through Interpreter.ThrowLastError. IndexOf() calls PySequence_Index directly. On a miss that returns -1 but leaves the Python error indicator set, and it can surface later at an unrelated call. Checking Contains first and returning -1 early avoids that without clearing errors by hand.

Add() calls IndexOf after PyList_Append succeeds. With duplicates that gives an earlier position, and it also pays for a linear scan. After a successful append the new item is always last, so Count - 1 is correct and cheaper. Tests should cover three things: a second wrapper or Python reference sees the list empty after Clear(), IndexOf on a missing value returns -1 and a following call works, and Add on a duplicate returns the last index.